The upper-quartile value our table computes is wrong for odd-sized data sets. For {10, 20, 30, 40, 50} it reports 47.5 instead of 42.5, and for {10, 20, 30} it reports 22.5 instead of 27.5. The upper quartile should use the same fractional-position rule as the lower quartile, applied to the upper position, so that reported statistics are correct for any count of three or more values.

In the branch for more than two values, the sorted list vals2 gives an integer index of (3n + 2) / 4 - 1 and an interpolation fraction per of ((n + 2) % 4) / 4. The comment says this fraction is borrowed from the lower quartile. That is the bug. The index comes from position (3n + 2) / 4, but the fraction comes from (n + 2) / 4, so the two parts describe different positions. When n is even, the two remainders agree: n = 4 gives 0.5 both ways and n = 6 gives 0 both ways. When n is odd, they differ by 0.5. For n = 5, position 17/4 should give per = 0.25 and a result of 42.5, but the code uses 0.75. For n = 3, position 11/4 should give 0.75 and 27.5, but the code uses 0.25.

The smallest correct fix is to take the remainder of the same numerator, (3n + 2) % 4, so that the index and the fraction come from one position. The index and the bounds reasoning stay as they are, and ind + 1 stays within range for n of three or more. The comment's worked examples also need rewriting with the corrected figures. Tests should pin down n = 3 (27.5), n = 4, n = 5 (42.5) and one even count such as 6, so that even sizes are shown not to change.